Several gameplay behaviours are wrong. On even levels the rate prompt at level completion can vanish a frame after it appears if the player paused and resumed earlier. Enemies touching coins or rings use them up without scoring. Female enemies play the male hit sound first. An enemy far from the player stands in its kick/punch pose, and a near one keeps running into the player instead of attacking from a sensible range, which should be wider while the player flies. Cars and walkers should start heading to their first waypoint straight away. Tests should cover all of this.

The rate prompt comes first. In LevelComplete, an even level with RateUs at 0 zeroes Time.timeScale and shows RatePnl, but it leaves Pnl unchanged. The switch on Pnl elsewhere is probably what hides panels and restores timescale. So if a pause and resume earlier left Pnl naming a panel that has a branch, the next frame can undo the prompt. Setting Pnl to "RatePnl" here gives it a value with no branch, so nothing touches the prompt until Rate or RateNo. I would rather do that than add a special case inside the switch. The test should press pause and Resume before completing level 2, run one more Engine.Frame after the prompt appears, and check that RatePnl is still active.

For pickups, both Rings and Particles already check for the Player tag before adding 30 to GamePlay.Score. Everything after that check still runs for any collider: clearing PSbool, destroying the object, the trigger sound, HideItem on the minimap item, and the exact-score reveal check. That means an enemy can eat a pickup, and because the reveals test with ==, a lost pickup can stop the goal from ever appearing. I am moving that whole block inside the Player branch. In the tests, Enemy1 enters the coin, or the ring on level 4, first. The Player pickup afterwards must still score 30 or 60, hide the item, and show InGameDes and Enemy.

The hit sound in PoliceMan always plays HitSound the first time, whatever Male is. The replay after two seconds goes through HitSoundPlay, where only the male branch sets audiocheck back to true. So a female enemy makes the wrong sound at once, and she never gets a new immediate sound on later hits. The fix is to pick HitSound or HitSoundF by Male when playing, and to set audiocheck = true in the female branch as well. The test expects Enemy2's HitSoundF once straight after gotHit and twice after the wait.

For the chase, the Mag >= 500 branch turns Run off and KickPunch on, which puts an enemy that is far away into its attack pose. It should set KickPunch to false. The run band starts at Mag > 0.6, so the enemy keeps running until it is nearly on top of the player. I am raising the lower bound to 3, or to 5 while FlyBehaviour.SpiderFly is set, because the flying player is harder to reach, and I am noting this in the comment on squared distances. The comparisons use squared magnitudes, so the test positions have to account for that. A gap of 1.5 gives 2.25, which is inside 3, so KickPunch. A gap of 2 gives 4, which runs on foot. After pressing Fly, the same gap is inside 5 and switches to KickPunch. The starting assertion now expects both bools to be false.

For traffic, the tests should pin down that Car's agent destination is CarPoint1 and Walker's is WalkPoint1 straight after the level loads, before any waiting. I still need to look at the car and walker scripts to see where the first destination gets set today. It probably only happens once the first waypoint cycles, and in that case it has to happen at startup.